When the game window is closed while the welcome screen is up, the welcome screen never returns: it keeps rebuilding the demo, so the program cannot shut down cleanly. It should hand back "no choice" once the window is gone, and still return "End" for Escape and "1" for key 1. Separately, the level editor's gate tile should be placed with key 6 instead of W, and its help text should say so.

RenderWelcomeScreen is an unconditional outer Do…Loop around an inner While. The outer loop rebuilds the demo after each played map, and the function only leaves by returning "End" or "1" when the key is pressed. Nothing checks whether the window has gone away, so after a close the outer Do just starts another demo. The smallest fix is to make the outer loop end with Loop Until GameWindow.IsClosed. Falling out of the function without assigning a result returns Nothing. That gives MainForm a clear third outcome and avoids inventing a sentinel string. I still need to confirm that the inner While ends when the window closes. Otherwise the outer condition is never reached. I also need to check that MainForm handles Nothing. The doc comment has to describe the new return value. The existing test gets a third case: start the game, schedule Game.CloseWindows after 300 via Game.After, and assert the result is Null.

In the editor, the gate moves from W to D6. The key handler and the help text drawn at 500, 72 must change together, or the on-screen hint becomes wrong. The TextReadWindow name entry that follows stays as it is.